Cloning a test step definition gives an incomplete or fragile copy. The copy loses its short name, dependencies, devices, compliance permutations and test-plan exclusion. Cloning throws when extra data is missing. The clone also shares its prerequisite list with the source, so editing one changes the other. Clones should be full, independent copies.

The clone method builds a new instance and copies fields one by one. Some fields are handled badly. It loops over ExtraData without checking for null, so a definition with no extra data throws. It never copies ShortName, DependsOn, Devices, CompliancePermutations or TestPlanExclude, so the clone silently falls back to defaults. It assigns Prereqs by reference, so adding or removing a prerequisite on the clone also changes the original.

I'll guard the ExtraData loop with a null check and keep the new empty list so the clone always has one. I'll copy the five missing properties. I'll build Prereqs as a new ArrayList from the source. This copies only the list; the elements are still shared, which I think is enough for prerequisite entries. I'm assigning DependsOn, Devices and CompliancePermutations directly. If any of them is a mutable collection it will still be shared, so their types need a look.

Two edge cases remain. If the source Prereqs is null, the ArrayList constructor will throw, so I should check whether Prereqs can be null. Tests should cover three things: cloning with null ExtraData, that every property round-trips, and that editing the clone's Prereqs leaves the source unchanged.